The update progress dialog does not agree with itself about how a run ended. The view model that turns update events into section and overall statuses uses one set of status names, and the dialog code that decides the update result and whether to close on its own checks against another. So a clean update is not reported as a success, and the dialog does not close by itself. All of this code should use the progress framework's status values: InProgress, CompletedSuccessfully, CompletedWithErrors and CanceledByUser. Then success, partial success with unavailable forms, and cancellation are read correctly.

The event handler sets statuses for each update stage. It uses Processing when a stage starts, Succeeded or Failed when it ends, and Cancelled in HandleCancel. The overall status is Failed if any section is Failed, and Succeeded otherwise. The dialog code reads `OverallStatus` in two places. It computes `updateResult` by comparing against Complete, or against CompleteWithWarnings when there are unavailable forms. It closes automatically only on Complete. The two sides use different words for the same outcome, so the dialog's checks never match what the view model sets. The fix is to agree on the progress framework's names, InProgress, CompletedSuccessfully, CompletedWithErrors and CanceledByUser, on both sides.

I considered keeping the view model's words and adding matching aliases to the enum, or mapping between two vocabularies at the dialog. Both would keep two names per state, and that split is exactly what caused the bug. Renaming every use to the single set the progress framework defines is simpler, and a later reader cannot mix them up again. The mapping is one-to-one: Processing becomes InProgress, Succeeded becomes CompletedSuccessfully, Failed becomes CompletedWithErrors, and Cancelled becomes CanceledByUser. There is no separate "failed outright" state, so a failed manifest connection, a failed program download, a download or processing stage with errors, and the unavailable-forms section all become CompletedWithErrors.

The rename has to be applied everywhere at once, or behaviour quietly changes. HandleCancel picks sections by their in-progress status before switching them to cancelled. If the filter used an old name while the setters used InProgress, cancelling would leave running sections looking active. The same applies to the `Sections.Any(...)` check in UpdateCompleted. That check runs after the unavailable-forms section is added, so its CompletedWithErrors status must be what the check looks for. Otherwise the overall result would ignore it. The shared `_sectionHasErrors` flag and its resets at the start of download and processing stay as they are. Only the values chosen from the flag change.

On the dialog side, `updateResult` becomes true for CompletedSuccessfully. It is also true for CompletedWithErrors when `UnavailableForms` has entries. That case now lines up with what the view model produces when the only failure is the unavailable-forms section. Auto-close keys on CompletedSuccessfully together with the existing `CanExecuteDialogClosedEvent` condition. The comment above still speaks of CompleteWithWarnings and a clean Complete, and probably wants updating to match. Since the new base view model sits alongside this one, any other derived progress models probably need the same rename and still need a look.

One behaviour is worth pinning down rather than changing here. When the program-info check reports an available update, the program-download section is marked CompletedSuccessfully before any download starts. That stays, now under the new name.

Tests should drive the event sequence through the view model. A run where every stage succeeds should end CompletedSuccessfully, and the dialog should close itself. A run that finishes with unavailable forms should end CompletedWithErrors, with `updateResult` still true. A failed download item should make the download section CompletedWithErrors. A ConnectManifestSuccess event carrying a non-success result should leave the connect section CompletedWithErrors. A cancel mid-run should turn only the sections that are InProgress into CanceledByUser, leave finished sections untouched, and set the overall status to CanceledByUser.